In the crab boss arena, the lightning bolts shock only the player and flip switches; the crab walks through a live bolt unharmed. The bolt should hurt and stun the crab, turn that node off and move on to the next node, so the fight can be won using the lightning.

SE_LightningNode raycasts each bolt line against switchMask and playerMask. It fires switch events and calls Game.player.TakeDamage with the bolt's DamagePlayer. Nothing checks for the boss, so a crab standing across a bolt takes no damage. The test arena at room slot (0,0) also has no nodes or rod yet. I'll add a bossMask and one more raycast per bolt along the same line and depth range. When the hit collider has a CrabBoss, I call ShockCrab with the bolt's DamagePlayer damage, so the crab and the player take the same amount. I use a separate mask so the player check stays as it is. The boss layer probably also holds other bosses, which is why I check for the CrabBoss component.

The event prefabs have to set bossMask to the Boss layer. The crab room needs four nodes on Room switches 1 to 4 and a rod at the bottom. ShockCrab is expected to stun the crab, switch off the current node and later turn on the next one; that still needs a look. The test puts the crab on the live bolt of node 1. It then checks that health drops, the Animator "stun" bool is set and Room switch 1 goes off, and that switch 2 comes on later.